Several test classes begin each test with the same five-line setup: set the product code, save a blank drawing to a temp file, open it as the active document, and reset the document manager. Any fix to that setup must be made in every copy. I want this setup defined once and shared by all of these test classes, so they stay consistent.

In the PaletteTests constructor, and in ProfileAndFenceWizardTests, SurfaceLayerTests, DrawingJobsTests and StyleAndHatchManagerTests, the same setup runs. It sets ServiceLocator.ProductCode to CIVIL3D_EXTENSION, because Constants.Initialise would set that at start-up and it cannot run here since its theme colour needs WPF. It saves a new Database to a GUID-named .dwg in the temp folder, opens that file as MdiActiveDocument, and calls DocumentManager.Reset. Each copy can drift from the others. StyleAndHatchManagerTests has already lost the explanatory comment.

I'll write one static helper, FreshDrawing.Open, in the Manager.Tests namespace. Its doc comment will carry the product-code explanation. A common base class is another way to share the code, but it would bind unrelated test classes together through inheritance, and a single call is lighter. The ViewModel tests will need a using for Cydaria.HoleBASESI_CAD.Manager.Tests. That probably means the ViewModel test project references the Manager test project, which I still need to check. The behaviour must stay the same: one new temp drawing per test instance. No new test is needed; the existing tests passing is the check. The usings for System.IO and AutoCAD types that these files no longer need may be left in for now.